The settings screens (companies, branches, users, roles and permissions) have no UI tests. The form test harness also misses a class of bugs. These forms load their lookups and grids from async void methods. If one of those loads throws on the UI thread after the test body returns, or if the harness's own dialog-watching code throws, the test still passes, or the whole run goes down. I want any such error to fail the test that caused it, with the original exception. I also want tests that drive these settings forms against the API the way a user would.

The harness runs every test body on one long-lived STA thread. That thread has a WindowsFormsSynchronizationContext and drains a queue of work items. Ui queues the body, starts a watcher that periodically calls Watch to deal with open dialogs, then records any exception the body itself throws. That covers synchronous failures only. The forms under test fill their controls from async void loaders such as LoadLookups, LoadPermissions and LoadCompanies. Their continuations run later on the UI thread, while the test is pumping and waiting. An exception there is posted to the synchronization context and goes to the Windows Forms unhandled-exception path, not to the try/catch around body(). An exception thrown inside Watch has the same problem, because Watch runs from the message loop and not from the test's own call stack.

I plan to route both into one per-test slot. When the UI thread starts, I set the unhandled-exception mode to CatchException so these errors raise Application.ThreadException instead of tearing down the process. The mode has to be set there, before any window is created on that thread. The handler is installed once, statically, so it cannot capture a test instance. I keep a static pointer to the test currently inside Ui, and the handler writes into that test's error field. Watch gets a thin try/catch wrapper that writes to the same field. After the body finishes and the watcher is disposed, Ui falls back to that field when the body itself did not throw. Then the existing path reports the error to xUnit. Wrapping every async void loader in the product forms would instead change production code just to serve the tests.

On edge cases: I keep only the first error, so a cascade of later failures doesn't hide the root cause. The field is per instance, and xUnit creates a new instance per test, so nothing leaks from one test to the next. Parallel runs are already disabled, so a single static current pointer is enough. Errors that arrive after done.Set() are not reported against the test that is finishing.

The new settings tests repeat two steps. One shows a list form and waits until its gridControl1 has a given number of rows. The other clicks btnSave on an edit form and waits until it closes or hides. I will add both as static helpers on the base class. That needs Xunit imported there for Assert. The tests should check that list rows show the right cell text, including a branch's company name. They should check that an empty required name brings up the expected warning, and that a valid save persists through the desktop API.